The web exporter still depends on the external DALogic.Web library just to check that the project URL is valid. The InformationManagerLogic code should stop depending on that library so it builds on its own. Sitemap and project-URL behaviour during export must stay as it is.

Right now the export class imports DALogic.Web and calls WebStringUtils.IsUrlValid twice. The first call decides whether _project.GeneralSettings.UrlProject is taken into _projecturl, which then loses one trailing slash. The second decides whether a sitemap is possible, using the trimmed _projecturl, which stays empty when the configured URL is invalid. That using directive is the only tie this file has to DALogic.Web, so removing it means finding a URL check inside our own project.

GlobalFunctions is already our shared helper class; other code calls GetAppDataPath on it. The check belongs there as IsUrlValid, and both call sites switch to it. I won't copy the validation into this exporter, because then it would live in two places. The one thing that has to match is the meaning. The new check should probably accept and reject the same URLs as the old one, including an empty string, which has to come back invalid so the sitemap is skipped. A test should pin that down, along with a valid URL ending in a slash, to confirm the slash is trimmed and a sitemap is still produced.